The ware editing page in the member area has several problems. A postback where the second-level category list has nothing selected throws an error instead of just rebinding the list. Saving an edit with a ware id in the query string does not confirm that the ware belongs to the logged-in member; it should refuse with the usual "修改失败请重新提交" message when it does not. Thumbnails also go wrong: re-watermarking an existing image writes its thumbnail to the wrong place, and an uploaded image without watermarking never gets a thumbnail.

In the postback handler the code calls int.Parse on Request.Form["BaseListBox2"] and then uses that value to reselect the item after TwoClassBind rebuilds the second-level list. If nothing was selected, the form value is missing or empty, so the ToString call or the parse throws. I want the list to rebind regardless. I will parse with TryParse and call SelectItemFromValue only when the parse succeeds. A plain null check would not cover a non-numeric value, so TryParse is the better fit.

On save, when WareId is in the query string the code goes straight into the update path. Before any watermarking or writing, I will query HR_WareInfor for that WareId together with the Session["FrontUserId"] and count the rows. If the count is zero, I show the existing "修改失败请重新提交" message box and return. The WareId is still passed through int.Parse before it goes into the SQL, as the surrounding code already does. I dispose of the DataView once I have the count.

The watermark branch for an existing image runs when Label1.Text is not "1" and BaseLabel2 holds a file name. It builds filepath under UploadFiles\Ware but then calls GetThumbnail with whatever tempcutpath already holds. That value probably belongs to a new upload or is empty. I will build tempcutpath under UploadFiles\WareCut from the same BaseLabel2 name. I will also run this branch only when imagelogo is empty, which I take to mean no new file came with this post, so the old image is not re-watermarked when a new one replaces it.

In the later branch, the thumbnail is generated only when watermarking is on. I will add an else branch for when imagelogo is not empty, so an unwatermarked upload still gets its 100×100 thumbnail. Tests should cover these cases: a postback with no BaseListBox2 value, an edit of a ware owned by another user (the message appears and nothing changes), re-watermarking an existing image (the thumbnail lands in WareCut), and an unwatermarked upload (a thumbnail is created).